The "Insert" item on a library item's right-click menu does nothing when clicked. It should insert the chosen item into the drawing the same way double-clicking it does, so users have a working menu route. Separately, the class and item models' parent and class key properties should be renamed to match the database column names.

Today MenuItemInsertLibraryItem_Click has an empty body, so the context-menu command does nothing. The double-click path is probably the model for the fix: it closes the window and calls Library.LibraryAction with the item's StyleType, ObjectName and FileName. The handler's sender is the MenuItem, whose DataContext should be the LibraryModel of the clicked row. I will cast that, close the window, and then make the same LibraryAction call. Calling it directly is simpler than raising a fake double-click event. Closing first matches the double-click order. If the DataContext is not a LibraryModel, the cast yields null and the call will throw. I should check that the context menu's DataContext really flows down to the item.

Alongside this, LibraryClassModel.ParentId becomes ParentID and LibraryModel.ClassId becomes ClassID, probably so Dapper maps them to their database columns, such as the ParentID column of T_CLASS. This window's FindTreeViewItem call uses newClass.ParentId and has to follow the rename. I will also reword the comment that calls the model property Name to Title, since Title is the class's field. Tests should check that a new class's ParentID round-trips from the database and that items are found by class.